The article page misbehaves when it is used more than once in a session. Coming back to it, for example from the phone's browser, lays the article out a second time, and the title suffix for original or offline pages can be added again. Sharing to Weibo from the zoom view returns to the zoom bar instead of the article bar. Repeated shares, font-size openings or contrast openings run old completion work again. A cancelled login navigation leaves the progress indicator spinning. Each view should look and behave the same however many times it is reached.

Most of these faults share one cause. Page state is set up on the assumption that each step happens only once, but Loaded, the share flow and the slider panels can all run many times in one page lifetime. In the Loaded handler, text blocks and images are added into SimReaderPanel and tracked in ListImage and ListTextBlock, and nothing clears them first. When the page is shown again, it builds the article on top of the old one. I will empty the panel and both lists right after BarContent is captured and before the item is read from state. That way every Loaded starts from nothing.

The title suffixes have the same problem. Both " [原始页面]" and " [离线内容]" are appended with += each time the web grid is shown. I could store the base title and rebuild it, but the code already has a signal for this. The suffix belongs to the moment GridWeb goes from collapsed to visible, so I will append it only when GridWeb.Visibility is still Collapsed, just before it is made visible. A second Loaded, or a second press of the original-page action, then leaves the title as it is. This depends on GridWeb really being collapsed on a fresh page. That probably holds from the XAML, but I still need to check it.

Event handlers pile up. Ani_weiboSend1.Completed, Ani_FontSize_Show.Completed and Ani_Contrast_Show.Completed each get a new lambda every time a post is sent or a panel is opened. After three shares, three handlers switch the bar and stop the animation. After three openings, Focus is called three times. I could hook each handler once in the constructor, but a handler that unhooks itself is the smaller change. I will declare a local EventHandler as null, assign the lambda, remove it inside itself, then attach it. Each Begin then has exactly one matching handler.

The Weibo bar has a separate flaw. BarWeibo is built lazily, and at that point BarContent is overwritten with whatever bar is current. If the first share starts from the zoom view, that bar is BarZoom, so after sending, ApplicationBar is set back to the zoom bar over the article view. Loaded already captures the article bar into BarContent. So I will overwrite it only when the current bar is not BarZoom, and otherwise keep the value from Loaded.

In the login browser, the second Navigating handler always calls SetProgress, even for the navigation that the earlier handler has just cancelled. A cancelled navigation never reaches LoadCompleted, so nothing removes the indicator. I will check y.Cancel and skip SetProgress when it is set. This depends on the cancelling handler being attached first, which it is in the same block, so the second handler sees Cancel already set.

Tests should use the ShowAgain helper, which unloads and reloads the page. After a reload, the panel's child count should equal what the first load produced, and the title should carry any suffix once. Sharing from the zoom view and letting the send animation finish should leave the article bar in place. A second share should trigger the completion work once. I would also check that opening the font-size panel twice does not stack handlers, and that a cancelled login navigation leaves no progress indicator showing.